The data exchange tests call TestDataFile.Create() in their constructor to set up a company data file, but nothing removes it afterwards. Every run leaves a folder of test data behind. Each test should clean up the data folder it made when it is disposed.

The DataExchangeTests constructor calls TestDataFile.Create() and throws away its result. Dispose then stops the StubServer and calls Connection.ClearAllPools(), and does nothing more, so the folder holding the test data file stays on disk after each test. TestDataFile.Create() probably returns that folder's path, since the other test classes can take its value. So the fix is to keep the result in a readonly _folder field and call IO.Directory.Delete(_folder, True) in Dispose. I keep the change here rather than inside TestDataFile, because only the test class knows when it has finished with the file.

Order matters. The delete has to come after ClearAllPools, because pooled connections probably still hold the file open, and deleting before that would likely fail. It also has to be recursive, since the folder may hold more than the one file. The same pattern belongs in the other fixtures that call Create, so ReportTemplateTests and ServerMethodsTests get the same field and delete. A useful check is that the folder no longer exists after Dispose runs.